The stock drill-down form for a single good opens with an empty grid because its loading routine does nothing. It should show that good's stock and value at the chosen date, matching what the detailed stock-value report shows. It also currently loses the selected goods group, which is overwritten by the warehouse name.

Today fetch() has an empty body, so the grid never gets data. In the constructor, nameGorouhKala is first set from its parameter and then overwritten with nameAnbar. Any query keyed on the group would therefore filter by a warehouse name. That second assignment looks like a slip, so I'm dropping it and keeping the real group name.

For loading, I'll reuse objMojodi, the stock object the caller passes in. I'll call its atfetch with ESetrr, codeAnbar, nameGorouhKala, nameKala2, and darTarikh as both the start and end date. That way the figures come from the same source as the detailed value report, not from a separate query that could drift from it. If atfetch returns false I simply return. Otherwise I bind SibViewKala.Tables[0] through a DefaultView so filtering and sorting keep working. Errors go to ShowErrorMessage, and the wait cursor is always reset. Whether atfetch can use the same date for both ends, and whether it itself reports the false case, still needs a look. A test should confirm the grid's values match the report for one good on a given date and warehouse.